Starting a match crashes when there's no analytics object in the scene, for example in test scenes or builds without the analytics setup. Start-match tracking assumes analytics is always present, so a missing component throws and the match never gets its map selection saved. The same crash hits the shop's buy and offer-wall buttons. Without analytics, starting a match and using those buttons should just work, with the tracking quietly skipped.

In SetUpMatch, once the map is loaded, the code calls analytics.ClearData, then does four AddData/SendData pairs for FLURRY_START_MATCH: one per selected hero, then the map name from MapInfoLoader.stageName. Only after that does it save MAP_SELECTED to Profile. If analytics is null, the first call throws, so the save and everything after it never run. The reference is probably looked up at startup and left null when the object is missing, as IAPItemTemplate's Awake comment says about its own analytics field. I'll wrap the whole analytics block in a single null check rather than guarding each call. It's one logical unit: ClearData runs only before the first event, and the later events rely on that, so it's all or nothing. The comments about event order and about reading stageName after LoadMap stay inside the block. Making analytics a required component would bring the crash back in exactly the scenes I'm trying to support.

IAPItemTemplate needs the same guard in its two buy handlers and TJShowOfferWall, plus an updated Awake comment. The buys already return early when iap is null, and tapjoy is still assumed to exist in the offer wall, which I'll note in that comment. A test should start a match with analytics absent and check that MAP_SELECTED is still saved with the stage name. With analytics present, it should check that four FLURRY_START_MATCH events still go out.